Today nothing answers under crm/services/odata/ or crm/services/{service}. The CRM's OData feeds and the download-style web services (documents, reporting) need to be reachable at those addresses, in the caller's session, so clients can read data and fetch exports without extra setup.

The route registration currently maps crm/services/client/{*url} to ServiceClientHttpHandler, crm/services/offline to OfflineServerHttpHandler, and replaces the "log" route with api-log. Nothing is registered for the OData service or for the services that stream a download, so those requests fall through. I'm adding two routes through the same RouteHttpHandler<T> wrapper the neighbours use: crm/services/odata/{*url} to ODataHttpHandler with root "~/crm/services/odata", and crm/services/{service} to WebServiceHttpHandler with root "~/crm/services". The handlers themselves live in their own files; WebServiceHttpHandler reads the "service" route value, so that segment name has to match.

Order matters. The single-segment {service} route probably must not swallow crm/services/offline, so it goes after the offline and odata routes. The existing .svc services keep working only if requests for them never reach this route, and that still needs a look. Tests should check that odata sub-paths reach the OData handler, that offline still goes to its own handler, and that an unknown service name returns a SOAP fault.